In the Process Control dialog, the pickers and options do not follow the choices they belong to. The subgroup column appears when Process Attribute is chosen, and the attribute column appears when subgroups are chosen. In the same way, the constant subgroup size spinner is tied to the wrong sample-size option. Users see the wrong fields for the model they picked and may fill in settings that the analysis ignores. Each column and the size spinner should be enabled only for their own model type and sample-size option.

In the builder's Part128, _61336 holds ModelTypes.Attribute. _61333 compares the model-type property _61288 with it, and the variable and subgroup pickers hang on that condition. The other column, in a separate part of the builder, compares _61288 with ModelTypes.Subgroups through _61396. So the two columns are swapped. The sample size has the same kind of mistake. The radio button _61351 in Part129 writes SampleSizes.Variable. _61359, which feeds the spin-editor condition _61356 in Part130, is also Variable. That means the constant-size spinner is enabled when the variable option is selected. The controller now has SampleSizes.Constant as its default, alongside Variable.

I am fixing this by changing the constant operands, not by swapping which column element each condition is wired to. The layout and nesting stay exactly as they are, and only the values the conditions test change. Part128 now compares against Subgroups. The second column's constant becomes Attribute. The Part129 radio button and _61359 both use Constant, so the spinner follows the constant option. I also update the comments next to these lines, because they describe the operands. The first radio button in Part128 still writes SampleSizes.Fixed, and _61402 in the other file writes Variable. Whether Fixed is still a valid member after the enum change needs a look. The Part128 condition uses CompareEquals while _61393 uses Compare, and that difference probably deserves a check too.

A test should build the dialog for each model type and each sample-size option. It should then check which picker column and whether the size spinner are enabled, and that each radio button writes the expected enum value to SampleSize.